When a code list XML is imported, rows that are already stored under a flag should be skipped. For tables whose XML name carries a suffix, such as CALLAZA_CUNIT_2, the key lookup fails, so the import breaks. Such split tables should import like any other.

Today the key column for matching incoming rows against stored keys comes from CALLAZA_m_GetValidColumnName applied to the raw callaza_a_dtCodeList.TableName. The SELECT that reads the stored keys probably works on the cut name, the one CALLAZA_m_GetValidTableName produces, since CALLAZA_CUNIT_2 goes to the same table as CALLAZA_CUNIT. So for a suffixed part, the column name built from the raw name has no match as a column in the XML table, and the lookup right after fails. The fix is to copy the table name into a local, cut it in place with CALLAZA_m_GetValidTableName by ref, and derive the column from that. The DataTable's own TableName stays untouched, because other code may still use the raw name. I still need to confirm that the stored-keys SELECT really uses the cut name.

A test should import an XML with both CALLAZA_CUNIT and CALLAZA_CUNIT_2, with a key already stored under the flag. It should assert that the key is skipped in both parts, that keys stored only under another flag are still inserted, and that progress events list both part names.